The renumbering simulation check passes a proposal whose new code equals the old code of an account that stays put (Locked, Skipped or Unchanged). Two accounts would then hold the same code after applying. Validation should reject that case, and it should report it as a duplicate.

At present ValidateSimulation gathers the rows whose status is "Proposed" and whose NewCode is not blank. It groups them by NewCode using OrdinalIgnoreCase and reports "أكواد جديدة مكررة في المحاكاة." when a group has more than one row. Rows with any other status are never compared with the proposals, even though the comment says they keep their codes. So a proposal can take a code that a kept account still holds. The fix is to build a case-insensitive set of OldCode from every non-Proposed row. A group then counts as a duplicate if it has more than one member or its key is in that set. This reuses the existing error message and grouping, so I don't need a separate loop or a new message.

The set includes every row whose status is not "Proposed", which also covers Locked rows with a blank NewCode. That matches the intent. The comparison has to stay case-insensitive, like the rest of the class. A test should check two cases. A Locked "DEMO/HQ/1010" plus a proposal to "DEMO/HQ/1020" should pass. The same Locked row plus a proposal to "DEMO/HQ/1010" should fail.